The inventory, storage and crafting handlers in GameScript are hard to read because their local variables have throwaway names. These include `dd` for the start of the current storage page, `i` and `c` in the split routines, `headc` for the mod item id, `num` for the stack overflow amount, and `i` for the held item in the swap routines. The name `i` is used both as a loop index and as an `Item` or quantity. That makes these routines easy to misread when changing them. Please give these locals meaningful names while keeping every behaviour, sound and printed debug output exactly the same.

The item-handling code in this partial class of GameScript works, but its locals fight the reader. In the routine that moves an inventory item into storage, `dd` holds `curStoragePage*30` and `limit` is `dd+30`. Three separate loops run from `dd` to `limit` looking for a matching stack or an empty slot. Nothing about `dd` says "first index of the visible page", so I want to call it `pageStart` and keep `limit` as it is.

The three split routines, SplitItemCraft, SplitItemStorage and SplitItem, share one shape. They save the original quantity in `i`, halve the slot's `q` with integer division, and set `c` to the difference. That difference becomes the quantity of the new `holdingItem`. When `q` is odd, the held half is the larger one. This is correct, but `i` and `c` hide it. I'll name them `total` and `taken`. The `print` call stays, with `taken` in the place where `c` was. The message text is still the number, " minus ", and the remaining quantity, so the console output does not change.

RefreshGearMods reads `modSlot[0].id` into `headc` and tests `headc>0` inside its loop over three aspects. The name suggests a head item or a count, so I'll call it `modItemId`. In the stacking routine, `num` holds how far `inventory[slot].q` went past 9999, and that amount is moved into `holdingItem.q`. `overflow` states that. The swap routines use `i` as a temporary: an `Item` in SwapItemCraft, SwapItemMod and SwapItemStorage, and an `int` chip id in SwapCombatChip. I'll use `held` for the items and `heldChip` for the chip id, so `i` no longer looks like a loop counter in code that sits next to many real loops.

I am only renaming locals. I thought about going further. The split logic is duplicated three times over different arrays, and it could share a helper. The page loops could also use a common search. But that would change structure, call order and refresh calls such as CraftCheck, which only the craft path runs. A pure rename can be checked by reading it. A refactor would need real gameplay testing. The indentation under RefreshGearMods is also odd, and I'll leave it, to keep the change focused.

The main risk is shadowing or a missed use. In the storage routine, `i` is still declared as the loop index next to `pageStart`, so no new name collides with it. Each renamed local lives only in its own method, so nothing outside needs updating. No fields are touched. `curStoragePage`, `storage`, `craft`, `inventory`, `modSlot`, `combatChips` and `holdingItem` keep their meaning. Since the class is partial, I should still check that none of the new names matches a field declared in another part of it. If one did, the local would hide it silently.

No behaviour changes, so a test should prove sameness. Splitting a stack of 5 should leave 2 in the slot and put 3 in the held item, in craft, storage and inventory alike. Splitting a stack of 1 should do nothing. Moving items into storage should still respect the 30-slot page for the current `curStoragePage` and the 9999 stack cap. Stacking past 9999 should leave the surplus in the held item. Swaps should exchange the held item or chip with the slot exactly, and the mod swap should refresh the mod display.